The small static wrapper classes in the App.Docking namespace have names that say nothing about what they do, and some say the wrong thing. `BoolNegator` closes a document. `ButtonStyles` activates a container. `ColorChecker` converts a colour to ARGB. Others are just numbered holders like `InstanceHolder0232`. Reading any call site means jumping to the definition to learn what a call does. I want each wrapper named for the single operation it performs, across the namespace, with behaviour unchanged, so the docking, update and settings code can be read and reviewed directly.

Each class here is a one-line static pass-through around a framework or DevExpress call. Some create objects: a `StringWriter`, a `Localizer`, a `ColorPickEdit`, and a NoDocuments `Document`. One adds an item to a `LayoutControlGroup`. Others close a document through `IBaseViewController`, activate a container on a `WindowsUIView`, or call `EndInit` on a view. Two reach the base `RibbonForm.OnLoad` and `WndProc` through lazily built delegates. The rest wrap `Color.ToArgb`, `string.Concat`, `File.Exists`, `Environment.GetFolderPath(Programs)`, `ToLowerInvariant`, two-argument `string.Format`, `Process.Start` and `XmlSerializer.Deserialize`. None of them does anything beyond its single call. The problem lies only in the names: `HaloHolder`, `EmberHolder` and the numbered `InstanceHolder` classes carry no meaning, and `BoolNegator`, `ButtonStyles` and `ColorChecker` describe something other than what they do.

I'll rename each class for its operation: a factory for constructors, an invoker or adder for method calls, a reader or checker for queries. I'm keeping the existing method names (`Invoke`, `Call`, `Create`, `Get`, `InvokeStatic`) so that each call site changes only in its class name and nothing else. That keeps the edit mechanical and easy to review. I could inline these wrappers and call the framework directly, which the trivial bodies invite. But that touches far more lines in every caller and mixes a readability fix with a structural one. Renaming keeps the risk low, and inlining can come later as its own step.

Two classes also need a second method with the same body. The `string.Concat` wrapper gets an `InvokeStatic` beside `Invoke`, and the two-argument `string.Format` wrapper gets an `Invoke` beside `Call`. Other wrapper classes elsewhere in the namespace probably wrap these same calls under those method names. Pointing those callers at one descriptively named class then works without rewriting their method names. Before I remove any duplicate class, I need to confirm which callers use which spelling.

The `BaseCall.Create` helpers for `OnShown`, `OnLoad` and `WndProc` look up the base members by the string names `"OnShown"` and `"OnLoad"` on `typeof(RibbonForm)`. Renaming the enclosing class leaves those lookups and the cached static delegate fields alone. I still want to search the project for any reflection or string that refers to a wrapper by its class name, though I expect none. I also have to check that no new name collides with a class that already exists in App.Docking. Names like `ProcessStarter`, `FileExistsChecker` or `DocumentCloser` are plausible enough that something similar may already be defined in another file.

The other files in the namespace need the matching updates. The update-check code that reads the XML feed and sets thread cultures, the settings handler that builds layout groups and toggle switches, and the file holding enumerator, size and version helpers all refer to wrappers by their old names. Their own unclear wrapper names get the same treatment, for example the enumerator `MoveNext` wrapper, `Thread.CurrentThread`, `Version.TryParse`, and the security-protocol setter. Every reference must move in the same change, or the build breaks.

Since nothing should change at runtime, the first check is a clean build with no leftover references. After that, a test should confirm a few things: the update check still parses a sample feed's version and target attributes, the form's load and shown paths still reach the base `RibbonForm` handlers, and a document close through the controller still returns the controller's result. The concat and format wrappers should give identical output through either method name.